The InterfaceConsts class nested in TiffDirectory declares a separate static IntPtr cache slot for every EXIF tag constant, from EXIF_TAG_AS_SHOT_WHITE_XY onward. Each slot sits between two properties and carries its own near-identical doc comment. FieldType, TiffReader and the class in the Write namespace repeat the same pattern. This is a lot of boilerplate to read and keep correctly paired with its Java field name. I want these per-tag slots and their comments gone. The public TagInfo properties, their Register names and what they return must stay the same.

Right now every EXIF tag in TiffDirectory.InterfaceConsts comes in two parts. One is a static IntPtr named after the Java field, such as EXIF_TAG_BAD_FAX_LINES_jfieldId, with a doc comment about holding a cached JNI field ID. The other is the public static TagInfo property marked with Android.Runtime.Register under the same Java name. The comments say the slot is Zero until the getter or setter first runs. They also warn that each property needs its own slot, or it would read the wrong field, and that the BITS_PER_EXTENDED_RUN_LENGTH and BITS_PER_RUN_LENGTH slots must not be confused. That warning shows the problem: the correctness of each property rests on a hand-kept pairing between a slot name, a lookup string and a Register string, repeated dozens of times.

The same structure appears in FieldType, TiffReader.InterfaceConsts and the Write namespace class. The comments there drift a little: "lazily resolved", "cached for the life of the process", "never reset". The mechanism is the same in all of them. So the cleanup is not specific to this file. I plan to remove the slot declarations and their comments everywhere they follow this pattern, so the four classes stay consistent.

Once the slots are gone, no accessor body can use them. I don't want to just delete declarations and rely on the compiler. I need to look at each getter and setter and confirm how it gets its field handle, so that nothing still refers to a removed name. The compiler will report any leftover reference as an unknown identifier, which is a useful backstop. But the accessors have to resolve the field correctly by their own means. I could keep the slots and only trim the long comments. That would still leave one hand-paired variable per tag, and the pairing is the real risk, so I'm dropping the slots themselves. I'm also not adding a shared lookup table keyed by name as a replacement here. It would just move the pairing problem into a new place.

The Register attributes and property names have to stay exactly as they are. The TiffReader comments point out that the registered name must match the Java field exactly, and renaming either side alone breaks the mapping. The same goes for the TagInfo return type and the existence of the setters. Callers must see no difference in the public surface of any of the four classes.

There are a few edge cases to think through. The old comments say the cache was written only after a successful lookup, so a failed lookup would be retried, and that two threads racing on first access would only repeat the same lookup. Whatever the accessors do once the slots are gone, those properties should hold: a failed resolution must not stick, and concurrent first reads must be harmless. The comments also say only the ID was cached, not the TagInfo object. A value replaced through the setter or from Java must show up on the next get, and nothing in this cleanup should start caching the object.

For tests, I want to read each of these properties and check that it returns the TagInfo from the matching Java static field. This matters most for the similarly named pairs like the two run-length tags and the three BLACK_LEVEL variants. I also want to assign through a setter and read back the new value. I'd run the same check in FieldType, TiffReader and the Write class, and confirm the whole binding still builds with no leftover references to the removed names.